Every test class in the suite carries its own private copy of the same small helper that creates a session and opens the viewer from the menu. ViewingTests has one, and so do the systems, search/quiz, public-call and information test classes. When the way tests reach the viewer changes, every copy has to be edited in step, and any copy that is missed can quietly drift. Tests should get a session with the viewer already open from one shared place that every test class uses, with no change in test behaviour.

In ViewingTests, a private static Viewer() builds a new Session, calls Open() on it and returns it. Every fact in the class starts with "var s = Viewer();". The same three-line helper appears word for word in SystemsTests, SearchQuizTests, PublicCallTests and InformationTests. This is the duplication I want gone. Session is the natural owner of "a session with the viewer opened from the menu". It already has Restart() returning a fresh Session, so a static factory sits comfortably next to it.

One option is a shared base class for the test classes that holds the helper, but that couples unrelated classes through inheritance just to share one method. Another is a separate static utility class, which would add a new type that readers have to find. I prefer a public static Session.Viewer() on Session, with a short comment. Call sites then read Session.Viewer(), which is clear. It keeps exactly the same body: new Session(), then Open(), then return. The tests' behaviour therefore does not change.

In this file the work is to delete the private helper and change each call to Session.Viewer(). That covers the tap/selection test, the group buttons, hide/fade/show, the no-selection case, reset, gestures, exit/menu and escape. Nothing else here needs to change. The other test classes get the same edit. InformationTests also repeats a muscle-and-organ loading sequence in two tests, and that sequence can be pulled into a local helper there. In SearchQuizTests, the Circulatory child-count assertion should probably count through Cast<Transform>().Count() rather than childCount, and I will check that it still expects 5. I also need to confirm that no test class keeps a static named Viewer that would make the call ambiguous or shadow the new one.

No new test is needed, because this is a refactor. The existing facts act as the check. Each one should pass unchanged against Session.Viewer(), which proves the shared factory opens the viewer exactly as the local copies did. That includes the exit test's expectation that the menu shows only StartBut after leaving the viewer.